The counters gRPC service no longer matches the updated gRPC contract. The stream-input and entity counter enums on the gRPC side have changed: several stream-input counters no longer have a gRPC key, and entity counters now use named retry and timeout kinds instead of generic numbered slots. The filter that decides which stream-input counter kinds to skip also appears inverted: it skips kinds that do have a gRPC key. The service should publish exactly the counters the contract supports. Unsupported kinds should be dropped quietly instead of failing or being logged.

Today the stream-input switch maps every StreamInputCountersType it knows to an InputStreamCounterKey. That includes MediaLocked, MediaUnlocked, MediaReset, TimestampUncertain, FramesRx and FramesTx. The entity switch maps EntitySpecific1 through EntitySpecific8 onto AECP and AEM keys. With the regenerated gRPC types, the stream-input keys for those six kinds probably no longer exist. On the entity side, the EntityCountersType values are now named, and only AecpRetry and AecpTimeout remain. So I trim the stream-input switch to StreamInterrupted, SeqNumMismatch, UnsupportedFormat, LateTimestamp and EarlyTimestamp. The entity switch becomes AecpRetry and AecpTimeout mapped to their matching EntityCounterKey values. Anything else falls to the existing ArgumentOutOfRangeException arm.

The bigger problem is PrepareIgnoredStreamInputCounterTypeHashSet. It adds a kind to the ignored set when TryToInputStreamCounterKey succeeds with a key other than UnknownCounter. In other words, it ignores exactly the kinds that have a key. The kinds without one are probably what get through, and they would then hit the throwing arm when published. The intent is the reverse: kinds with no gRPC key should be neither published nor logged.

I could just flip the condition on TryToInputStreamCounterKey. That extension is a separate mapping, though, and it may still know kinds that the switch here now rejects. The set would then drift from what publishing actually does. Instead, I build the set by calling mapType, which is probably the stream-input switch itself, for every enum value. I add the value to the set when mapType throws ArgumentOutOfRangeException. That gives one source of truth: whatever the switch cannot map is ignored by construction. Using an exception for control flow is acceptable here because the set is built once per service instance, not per counter update. I also rewrite the summary so it describes the corrected meaning.

Edge cases follow from this. Any StreamInputCountersType value added later without a switch arm is ignored automatically instead of crashing the publisher. Only ArgumentOutOfRangeException is caught, so an unrelated failure inside the switch still surfaces. The method is static and calls mapType, so mapType has to be static too; I need to confirm that. The same gRPC regeneration touches other services. TotalControllersCount now needs a uint cast, the network-state RPCs are renamed to SetInterfaces and Observe, and the load-entities response now carries entity previews and a top-level ErrorType. Those have to compile together with this.

A test should walk every StreamInputCountersType value. Each value must either be in the ignored set or map without throwing, never both. The six dropped kinds must be ignored, and the five remaining ones must not be. For entity counters, AecpRetry and AecpTimeout must map to the matching keys, and any other value must throw ArgumentOutOfRangeException.